Tests that need a different value in agent.config each rewrite the file themselves. One test class has a private helper that only changes AgentPassword, and another test does the edit inline. A new test needs MaxThreadLiveTime changed the same way. Tests should be able to override any agent.config setting for the duration of an action, and get the original file back afterwards.

Right now one test class has a private WithPassword helper. It reads agent.config from the base directory, regex-replaces the value after key="AgentPassword", runs the action and restores the original text in a finally. A second test does almost the same inline with a plain string Replace. That Replace prepends "wrong" to the existing value instead of replacing it. I want to test that a scan outliving MaxThreadLiveTime is stopped, which needs that key set to 0, so a password-only helper doesn't fit.

I'll turn the helper into a public static WithSetting(key, value, action) on Job, next to the outbox helpers, and keep the same regex and restore-in-finally shape. The key is put into the pattern unescaped, which is fine for plain names like these. All three existing call sites switch to it. The new test should pin down that a run with MaxThreadLiveTime 0 submits no assets but still reports Complete, and that a normal run afterwards finds the single asset. That second run also shows the config was restored.